The app config reports a wrong version ID and scrambled fields. The version ID is a culture-formatted date that the web log cannot read as a number. Build time, version name, product and site values seem to land in the wrong properties. Both should be correct on every machine.

Today the version ID is the last-write time of this library's file, turned into text with ToShortDateString. That text depends on the current culture, so it may contain slashes, dots or a different day/month order. WebLogInfo reads the ID as a number, so parsing probably fails or gives different values on different machines. Formatting with the fixed pattern "yyyyMMdd" gives eight digits on every machine, and they still sort by date. I want this rather than keeping a culture-specific string and parsing it later. Two builds on the same day get the same ID, which matches the current day-level precision.

The AppConfig call also passes buildTime second. The constructor probably expects version, versionName, productID, siteID, versionID, buildTime, name, which shifts every value into the wrong property. I'll reorder the arguments to match, and still need to check the constructor signature. A test should check that VersionID is eight digits under a non-invariant culture and that each property returns the config value it was read from.